The crack opening check chart shows the crack width wk in meters, the same unit as the vertical z axis. Real crack widths are fractions of a millimetre, so in meters the values look like 0.0002. The curves are unreadable and do not match how engineers state wk limits. The X axis title, the X unit label and the plotted wk values should all be in millimetres, or the matching small length unit in the project's unit system. The depth axis should stay as it is.

Today the crack opening chart has a single length format, EnumDataFormat.MeterLength. It sets the Y title, the Y unit, the X title and the X unit in the chart setup. The same format is passed to DataFormatter.Formater when converting CrackResults.Negative.Wk and CrackResults.Positive.Wk to doubles. That happens in two places. One is the envelope calculation that feeds boundaryDiagramService.GenerateEnvelope. The other is the per-load series, where serieWkPlusValue and serieWkMinusValue are built.

The cause is that wk was treated as an ordinary structural length. Depth z in meters is fine. A crack width converted with MeterLength comes out around 1e-4, so the axis ticks and the table values are unhelpful. There is already a format, EnumDataFormat.MilimeterLength, and DataFormatToStringConverter gives its unit label for the current ProjectInfos.UnitSystem. I will use that format only on the wk side of the chart.

One option is to leave the values in meters and scale the axis labels or tick formatting. That splits the unit between data and display, and the table view built from the same series would still show meters. Switching the format in both the labels and the value conversions keeps them matched. The label and the numbers then come from the same format for the same unit system, so imperial projects should also get a consistent pair. I probably still need to check what MilimeterLength maps to in non-metric systems.

It is essential that every wk conversion changes together. If the envelope path used millimetres and the per-load path still used meters, the two sets of curves on the same chart would differ by a factor of a thousand. So I change both lambdas in the envelope calculator and both branches in the per-load loop, plus GraphXTitle and XUnit. GraphYTitle, TableYTitle and YUnit stay on MeterLength because z is a depth along the element. Any limit line for the allowable crack width drawn on this chart must also be in millimetres. GenerateEnvelope receives "wk" as a key, and I need to check whether it converts or draws a limit value in its own unit.

On edge cases, the NaN guards stay as they are. The envelope lambdas return NaN when PositiveFlexural or NegativeFlexural is missing. In the per-load path only CrackResults itself is null-checked, and Negative and Positive are read directly. The sign convention also stays: the Positive wk is negated, so the two sides of the diagram stay mirrored. The envelope lambdas look odd in pairing the PositiveFlexural check with Negative.Wk, but that is separate from the unit change and I will not touch it here.

A test should build a project with known CrackResults, for example wk of 0.0002 m, and assert two things. The chart series value should read 0.2 in a metric unit system, and XUnit and GraphXTitle should carry the millimetre label. It should also confirm that the z axis unit is still the meter label, and that the envelope series and per-load series agree in magnitude for the same load. There appear to be test helpers elsewhere, such as the rectangular cage builder, that could supply a reinforcement cage for a given section geometry in such a test.